Test fixtures have two ways to set a ConfigParameter value, and neither is reliable on its own. Inserting a row for a key that already exists can leave duplicate rows, while updating a key that has no row silently does nothing. Setting a config key in any test should work the same way whether or not the key is already present, so tests change the value they mean to change.

Right now `Db.Config` only inserts a ConfigParameter row. The Jobs08To10 and Jobs11To12 test classes each have a private `Set` that runs an update, and the Jobs01To02 and Jobs03To07 tests call `Db.Execute` with the same update written out inline. Tests use both styles on the same keys. For example, `BalanceCalcPeriod` is set to "54" with `Config` and then changed to "55", "62" and "104" with `Set`, and `ReadTimeAttandancePayRoll` is inserted and then updated to "False". The result depends on which call comes first. An update on a missing key matches no rows and quietly leaves the value unset. A second insert for an existing key probably adds a duplicate row, and whichever row the repository query happens to read decides the outcome.

I'll make `Db.Config` an upsert: delete any row for the key, then insert the new one. Delete-then-insert works the same whether or not a row exists, and it is simpler than checking first. Then I'll remove both `Set` helpers and the inline update calls, so that every test goes through the one helper. The existing assertions already cover changing a key that is already set, such as `ClosingTransactionNumber`, `WFStartPeriodTransaction` and the `BalanceCalcPeriod` sequence, so they should now test the value each step actually intends.